The store's five coin package buttons do nothing when pressed. Each one should start a purchase of its package through the store's billing service. When the purchase settles, the player should get the coins and see the result. Right now players cannot buy coins at all.

In StoreMenuEventListner, the handlers coinsPackage1Pressed, coinsPackage2Pressed, coinsPackage3Pressed, bcoinsPackage4Pressed and coinsPackage5Pressed are all empty. A tap on any package does nothing. Each button has to map to its own product id, the 5000, 20000, 50000, 125000 and 300000 coin packages under com.brilaro.driving.academy.reloaded. I'll leave the odd name bcoinsPackage4Pressed alone, since the buttons probably refer to it by that name.

Rather than repeat the call five times, I'll route every handler through one small helper. It calls InAppBilling.Purchase with the id and passes the callback's paid flag, purchaseData and signature to GameManager.PurchaseProductResult, so coin crediting and result display stay in one place. I still need to check what the false and null arguments to PurchaseProductResult mean. A test should press each package and check that the matching id is requested. It should also check that a paid answer reaches GameManager with that same id.